Deleting a selected block together with its connected lines must stay a single undo step. Today the low-level deletion helper decides that grouping itself. The user's delete command should own the undo boundary instead, leaving the helper to just delete.

Right now `RemoveSelectedElementsFromView` in the adapter fetches the `HistoryManager` from the document's services and starts a "Delete element" `GroupAction`. It then runs `BeforeRemovingElements`, `NBatchDelete.CanDelete` and `Delete`, and commits in a finally. So the undo grouping is buried in a helper that should only perform the deletion. I'm moving the start and commit into the presentation-layer handler, around the presenter call. The transaction opens only after the handler's early return, so that path records nothing. I'm using try/finally again so that every path still commits: success, the quiet return when `CanDelete` refuses, and the thrown `InvalidOperationException`.

One ordering difference matters. The commit now runs after the catch, so the error dialog from `ShowErrorMessageWithDetails` appears while the transaction is still open. I think that's acceptable, but I should confirm. Any other callers of `RemoveSelectedElementsFromView` lose their implicit grouping, so they still need a look. A test should delete a block with lines attached and check that one undo restores everything. It should also check that a refused deletion or a failed one leaves the transaction committed.